When a peer plays its own local frames before they go out, as Battle does before the ActionServer sends them, commands in those frames never reach the opponent, and the two sides desync. Frames with commands must always be sent, whatever order play and send happen in, and the multiplayer test should cover this.

At present TakeFramesToSend walks frames from m_nSentFramesCount up to m_nLocalFramesCount and looks up each one in m_localFrameCommands. If ExecuteCommands runs a frame first, that frame's commands are probably gone from the dictionary by the time the send happens, so the frame is skipped or sent empty. The multiplayer test hides this because it sends before it plays. I keep a separate m_listFramesToSend in NetworkManager. When a frame closes with commands, its serialized form goes into that list, and TakeFramesToSend drains and clears it. Sending then no longer depends on what playing does to m_localFrameCommands.

In the test I move both CanPlay/ExecuteCommands loops ahead of TakeFramesToSend, which matches Battle's order, and I update the comment to say so. The existing check on the rest of the movie should then fail under the old send path, because the sell and target commands issued at step 90 would be lost. The clock skew and the late, batched delivery stay as they are.